On the purchase order screen, saving an order locks the header and the print button changes to "Re-Print". Pressing it again does not reprint the order, though. It saves the order a second time under a fresh order number, so there are duplicate purchase orders and item rows, and the number on screen no longer matches what was first printed. What is wanted is that after a save, further presses print the same saved order again under its existing number and write nothing new to the database.

The print handler in the purchase order admin form decides whether to save by checking RePrint. When RePrint != 1 it takes a new order number, using PadInvNo to pick the prefix, and saves the order. It then calls setReadOnly(0) and finally prints with PosPrinter.Print using mPoNo.Text. Only a load from the database sets RePrint to 1. After a save the comment says outright that RePrint stays 0. So the button looks like "Re-Print" while it still behaves as save-and-print, and every later press allocates a new number and inserts another order.

The narrowest fix is to set RePrint = 1 straight after setReadOnly(0) inside the save branch. That puts a freshly saved order in the same state as a loaded one, and the existing skip-save path already handles that state correctly. I considered tracking the saved number separately or reading the button caption. That would add a second notion of "already saved" alongside RePrint, so I would rather reuse the flag. Both comments that describe when RePrint is 1 need updating to say "loaded or saved". Early returns from validation happen before the save, so they leave RePrint at 0, which is right. Whatever resets the form for a new order probably clears RePrint already, but I still need to check that.

The test should create a supplier, pick it and a salesperson, and enter one line item. It then presses print twice, answering the message boxes, and closes the form. It should assert three things: mPoNo is unchanged, the database holds exactly one purchase order for that client with the saved number, and there is exactly one item row.